Duplicating a page from the single thumbnail view picks the wrong page: the copy comes from the page after the selected one, and duplicating the last page finds no page at all. Duplicating should always copy exactly the page the user selected.

ShowDuplicateSingleView searches the single thumbnail view's pdfPages for the entry whose nPageNumber equals its argument. nPageNumber is the 1-based page number, and the entry's Id is the page's index in the document. AddDuplicatePage, however, passes the page number plus one. The lookup therefore lands on the following page. For the last page it matches nothing, and FirstOrDefault returns null. That is the off-by-one behind the wrong copies.

I could change AddDuplicatePage to pass the plain page number. But that plus-one value probably feeds other steps there, such as the insert position, so I would rather not disturb it. Instead I compare against int_0 - 1 in the lookup and update the comment so the contract is stated. I still need to check whether anything else calls ShowDuplicateSingleView with a plain page number. While here, I drop the stale "AngleRotate + 90" wording from the rotation comment. A test should duplicate the first, a middle and the last page, and confirm each copy matches its source and the last page no longer yields null.